The end-to-end scenario tests do not yet cover the path where a customer calls a salesperson from a project. The flow is that the customer opens the project overview, chooses Call, picks the participant and starts the call. The salesperson then sees the incoming request on the desktop home, accepts it and lands in the desktop call for that project. The tests also do not cover the desktop project group chat that is reached from the project overview. Add a scenario test that drives these flows through the UI and checks the stored call request, call and message documents. Without it, regressions in these user journeys go unnoticed.

The existing tests in this class follow a set pattern. They build a salesperson/customer pair with World, log in through LogIn or LogInDesktop, drive the UI with Run and PlayerConsole commands, and then read Firestore documents back with the Docs helper. Other call flows, such as a moved scheduled call, are already covered this way. The project-scoped call is not covered: it starts from CustomerProjectOverviewNew_Button_CallViaApp and ends in DesktopCallState on the salesperson's machine. Desktop group chat from a project overview is not covered either. I add one test, ProjectCallReachesTheDesktopHome, that walks the whole path instead of splitting it, because the desktop half depends on the CallRequest the mobile half creates.

On the customer side I create a first project named "Patio" by clicking through the product list and the naming screen, then press Call. The participant picker is a scroller. I don't add a console command for toggles. Instead I take the single ContributorCellView under ProjectSelectCallParticipant_ScrollerController, assert that its label reads "Sam pcall", and set Toggle.isOn directly. After Start call, the test should confirm that exactly one CallRequest exists for CalleeId sp and that its ProjectId matches the Patio project. This ties the request to the project and not just to the two people. I then sign the customer out so the desktop session starts clean.

On the desktop side, the home screen should show the incoming call as a confirmation popup titled with the caller, "Cora pcall". I assert this through PlayerConsole.Screen and click its confirm button. The checks that follow pin the outcome. The state is DesktopCallState. There is exactly one Call whose CallerId is cu, its Id equals the request's Id, and its CalleeId is sp. The salesperson's participant entry has HasLeft false. The request is now marked Accepted. Checking the id equality is the point of the test: it guards against accept creating an unrelated call.

Next I stop the call, choosing the cancel side of the full-size confirmation popup, and move on to D9. I open projects, switch to active projects, open the project, press ProjectOverviewGroupChatButton, and expect DesktopProjectGroupChatState. Typing and sending "See you on site" should both render as a message label and store a Message under the request's ProjectId from sender sp. I filter with Single on SenderId because system or customer messages may probably already exist in that chat.

No production code changes here; this is coverage only. The selectors I rely on, such as "buttonMain" and the popup child button names, are taken to match the existing UI. If any turn out to be ambiguous when a desktop has several projects, that needs a look. In this world there is only one project, so it should resolve.